On the engineering reports page, picking a project shows its task tree, but a task group has to be expandable into the tasks under it. The tasks inside a group should not appear until the group is opened. Expanding a group such as a superstructure group should then list its child tasks, so a reader can reach any task's report. This behaviour needs a regression test so it is guarded.

The report page builds its tree in the control tvw_tvHighriseEngineering once a project is chosen from ddlProjectList. A group is a Project_Task row with Task_Type 31, and its children have Parent set to the group's id and a Tree_Id under it. The tree probably loads children on demand, so a child should be missing from the first render and present only after the group node is expanded. The attachment browse page has the same kind of tree, so I would check it the same way.

The test builds its own project with one group, "Superstructure", holding one task, "Roof slab". It selects the project by postback and asserts that "Roof slab" is absent. Next it finds the group node: it matches the id of the node's _txt anchor for a link whose text reaches "Superstructure" without crossing into another node. It then posts back to tvw$tvHighriseEngineering with "ec|" plus the node path taken from that id, and asserts that "Roof slab" now appears. The regex must not run across node boundaries, or it could grab the wrong node. A clear failure message like "no group node" separates a missing node from a failed expand. Unique project names keep test runs apart.